The arena tests never check what happens when a player wins a challenge that leaves the rankings unchanged. That case should still open the victory result screen, which the player can close while staying the same account. Without coverage, this path can quietly break.

The arena test already refreshes the list, challenges a foe and checks the rank sprite ("SilverCup") and that arenaTimes is 4. After that it resets arenaTimes and arenaCdEnd to 0 and refreshes again. Nothing exercises a win where no rank swap happens. The result screen probably has to come up even when the ranking logic has nothing to reorder, and a regression there would leave the player on a blank or stuck screen.

I am only adding a test step, with no production code change. I reset arenaCdEnd so the cooldown does not block the refresh, tap RefreshBtn, and wait for the foe's NameLab to show "Rival". I give it a few frames to settle, then tap ChallengBtn. I assert that EliteSuccess/Panel/CloseBtn appears, passing the host's Screen() output as the failure message so a failure is easy to read. Then I close it and check that the arena account is still "arenaplayer", so the flow has not swapped identity. I put this step before the existing arenaTimes reset so the later part of the test is unchanged.